GalteRen.RunCommandInfo reports its "arguments" and "cmdPath" fields as dates in its field definitions, though they hold text. Anything that serializes or inspects these fields by type gets them wrong. Both should be described as strings, and a test should guard against a repeat.

Today the field lookup for RunCommandInfo, both the id switch (case 4 for 11303254, case 7 for 11545727) and the full list of Fdefs, declares "arguments" and "cmdPath" as PrimitiveType.Date. These are a command's argument text and path, so Date is wrong. It is the same kind of mistake the existing FieldDefAgreesWithTheProperty theory already catches for other types, where a string was described as a number. The fix is to declare both as PrimitiveType.String in both places. The switch and the list have to stay in step, or lookup by id and enumeration would disagree. The credentials entry stays Entity.

For the test I add a row for RunCommandInfo's "arguments" field to the existing theory rather than writing a new test. That theory already compares an Fdef against the real property. I also widen its comment so it names a string described as a date, and an int described as a bool. The int-as-bool case is probably a neighbouring row, and its wording still needs a look. One row for "arguments" should be enough to pin the Date-versus-String mismatch. I could also add a row for cmdPath, since it carries the same fix.